In GameObjectManager, two local names give no hint of what they hold. The private field `s` holds the sprite taken from the first loaded card. It is used when working out card offsets during dealing. The local `rsl` in ShowVideoKetThuc holds the player's rank from `bxh[0]`. Anyone reading the dealing layout math or the end-of-game promo check has to trace these names back to understand them. Please give them descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The field `s` is a Sprite set once during setup from `_boBaiObj[0].GetComponent<Image>().sprite`, next to `size`, which comes from the same card's RectTransform. Its only job is to supply `pixelsPerUnit` in the dealing code. There it turns `size.x * ((i - 1) * 0.7f)` into a world-space offset called `translate2`. A one-letter field in a MonoBehaviour this large is hard to search for and says nothing, so I'm renaming it `cardSprite`, which matches where it comes from. In ShowVideoKetThuc, `rsl` is `bxh[0]`. It is compared with 1 together with a positive `soTienThayDoi[0]` to decide whether the win promote video is tried. So it is a rank, and `rank` is the honest name.

I'm only renaming here. I'm not changing how the sprite is taken. The existing comment already notes that an empty Cards folder leaves `_boBaiObj` empty and throws at the `size` line. That is a separate concern and worth its own look. I'm also not turning the field into something fetched from `_boBaiObj[0]` at each use. The value is fixed after setup, so one field stays the simplest option. The name `bxh` is unclear too, but it is used elsewhere, so I'll leave it for now.

Since `s` is private, the rename stays inside this class. I still need to search the file for any other bare `s` uses of the field, and make sure no local or lambda parameter named `cardSprite` or `rank` ends up shadowing the new names. There is no behaviour to test apart from the build. A quick check that dealing layout and the end-of-game win promote still act as before is enough.